The command-line tool misbehaves in several ways. Recalculating data for all users skips the ordinary user accounts that should be recalculated. The help output leaves out the "task" and "recalcAll" parameters, so users cannot discover them. The test-licence notice names the wrong product; it should say TellaLin Pro. And when the licence check succeeds, the tool should register the users and carry on, but it keeps looping instead. Each of these needs fixing so that recalculation covers the right people, help is complete and startup finishes normally.

The recalculate-all routine checks for the "core@administrate" role and then walks `userService.SearchAuthorizedUsers` with a `UserSearchStub` whose `UserAccountType` is `EmployeeAndLeader`. `SearchUsers` keeps only users whose account type equals the requested one whenever it is not `None`, so this search returns just that one category. The ordinary accounts that need recalculating probably carry `UserAccountType.UserAccount`, so I will search for that. I need to check that `UserAccount` really means the intended set and not a narrower one. For an administrator, `SearchAuthorizedUsers` probably returns the whole search result, provided "core@administrate" is the same role as `Permissions.CAN_ADMINISTRATE`; that also needs a look.

The help printer lists parameters one by one through `GetKnownParameter`. "task" belongs with the booking parameters after "project", and "recalcAll" goes after "encoding". Both names must already be registered as known parameters, or the lookup will fail. The test-licence message passes `ProductLine.AN` to `ApplicationHelper.GetProductLabel`. That method only names the TellaLin product lines, so `AN` falls to the generic label. Passing `ProductLine.TellaLinPro` gives "TellaLin Pro".

In the licensing switch, the `Ok` branch calls `licensingService.RegisterUsers` and then sets `repeat = true`. That sends control back into the loop even though nothing is left to do. Setting it to false lets startup continue once users are registered. The other branches stay as they are.

Tests should cover three things. The recalculation should visit every `UserAccount` user and no deleted one. The help output should contain the task and recalcAll help texts. An `Ok` state should call `RegisterUsers` exactly once and leave the loop.